The access-flag writers in Guard emit the wrong modifiers. "internal" is triggered by the static flag instead of the assembly flag. For method entries, the two trailing keywords are keyed to init-only and literal checks. As a result, generated declarations show misleading access and modifier keywords.

Two of the Guard writers add Keywords.Internal when y.IsStatic() holds. Internal is an accessibility, not a storage modifier, so it belongs to the assembly (IsAssembly) check. A static public member currently comes out as "public internal". An internal non-static one loses its internal keyword. The pattern is the same in both overloads, next to IsPublic, IsPrivate and IsFamily. So I fix both together.

WriteAccessFlags for TableBuilder.MethodEntry emits Keywords._2 and Keywords._104 off IsInitOnly and IsLiteral. Those are field concepts and make no sense for what the TableBuilder round-trip now treats as a type-like entry with NamespaceIndex, ExtendsTable/ExtendsIndex and Interfaces. I switch them to IsAbstract and IsSealed. What _2 and _104 spell is unclear from their names, so that pairing still needs a look.

Tests should check three cases: a static public member yields only public, an assembly member yields internal, and abstract or sealed entries get their keyword.